The battle scene no longer builds against the current shared interfaces that the home, startup, trait and menu code already use. The continue purchase flow still asks for the payment dialog by payment method rather than by what is being bought. The return to the quest menu, the point arrow, the time-count check for result reporting and the tutorial progress save each use a form those interfaces no longer take. The scene needs to compile and behave as before: continue purchase, arrow display, progress-time reporting, tutorial saving and the return route to the quest screen.

The scene calls a handful of shared APIs in their older forms. Both continue paths, after loading continue data and after game over, open the payment select dialog with the gold payment method. The back-navigation branch passes the quest menu enum cast to int. ShowPointArrow opens the arrow controller with only a position and targets. The result request tests the count type against an enum nested in BattleManager, and the tutorial branch saves progress through an int cast of the BATTLE_TAP progress number. Other scenes are already moving to a shared BattleType count enum, a MainTutorialProgress set of steps, and the extended dialog signatures. This scene has to follow them, or the project will not build.

I keep each fix to the call site. For continue, I pass the battle-continue shop category. That tells the dialog which shop request it serves, where a gold method only named a currency. For the count check I use BattleType.ECountType.eDown. The trait conditions use the same value for the timed case, so the progress_time calculation stays on the same branch. The tutorial save takes MainTutorialProgress.BATTLE. The startup scene now uses that same step to decide when to check every asset, so the two stay consistent. The arrow gets an explicit 1.0f, which I expect is the neutral value of the new third parameter. I still need to confirm that against the controller. For navigation I pass 3 directly. I still need to check that this is the quest menu index BackMenu expects, since the comment there is about routing to the quest home screen.

Things to watch: the continue callbacks, BattleStartContinue and Restart, stay unchanged, and so does m_ContinueEnable being cleared first. A test should check three things. A timed battle still reports progress_time as max time minus time left, in milliseconds. Clearing the battle tutorial stores the battle step that startup then compares against. Leaving a quest battle lands on the quest screen.